The Mac app module still reports its name from the old MacReplay class, which is now MacReplayApp. It also builds the Eto import dialog itself, so that dialog is made differently in the Mac program than in a container built only with the Eto forms module, such as the new dialog tests. The module should carry the current name, and the import dialog should come from one shared place.

MacModule's Name comes from nameof(MacReplay). Since the class is now MacReplayApp, the name has to follow it, or the module will not compile or will report a stale name. MacModule also registers EtoImportForm with its own factory lambda, which resolves IImportWorkflow, IReplayAppConsts, IReplayUIDialogFactory and IReplayUIThread and wraps the form in FixFullscreenLockdownHidingModal. That Mac-only registration means the import dialog is built one way in the program and another way wherever only the Eto forms module is loaded. I will drop it here so that the form comes from one place only, probably the Eto forms module.

Before I remove it, I need to confirm that the Eto forms module, or another module the program loads, really registers EtoImportForm. If it does not, resolving the form fails. I also lose the FixFullscreenLockdownHidingModal wrapping for this one form. I need to check whether the import dialog is ever shown over a fullscreen lockdown, where the modal could hide. The unlock form and the other registrations keep their wrapping. A test should resolve EtoImportForm from a container built the way the program builds it and confirm that resolution succeeds. It should also check that MacModule.Name reads "MacReplayApp".